Images from the camera's continuous/streaming capture report ExposureTime in milliseconds, while single-frame captures report it in microseconds. The same field means different units depending on capture path, so consumers misread exposure. Streaming captures should report microseconds, matching the single-frame path.

In the streaming capture loop of PxCamera, after setting ImageHeight and ImageWidth, the code fills cameraImage.ExposureTime from GetSimpleFeature(hCamera, Feature.Shutter) multiplied by 1000. The shutter feature is in seconds, so this yields milliseconds. The comment there even admits this differs from the single-frame path, which probably scales by 1e6 and so gives microseconds. Anything reading ExposureTime therefore gets values off by a factor of 1000 for streamed frames. The cause is just the wrong scale factor.

I am bringing this path in line with single-frame, not the other way round. Changing the single-frame path would shift units for every existing consumer of one-shot captures. So I multiply by 1e6f, keeping float arithmetic, and fix the comment to say it now matches. I should check the single-frame code's exact expression to be sure the two agree. A test should capture from both paths with the same shutter and assert equal ExposureTime in microseconds.